Reading LEF evidence sets (L01/Lx01) loses file content when a segment holds more than one sector table. Only one table per segment is used today, so files whose chunks are listed in the other tables come back truncated or wrong. Every sector table in a segment should be read, in the order they sit in the file, so that all chunks are found and extracted bytes match the originals. Separately, folder paths built from the segment file name should come out right on its own, not depend on hand-splitting at backslashes.

The sector-table loader opens the segment and calls SearchSection for SECTOR_TABLE, which returns a single descriptor. It then seeks to that descriptor's Offset minus DataSize and reads 16-byte entries into a dictionary keyed by the loop index i. When a segment carries two or more sector tables, only one of them is read, and chunks listed in the others are never found. That explains why multi-table sets extract wrong bytes.

I want a sibling to SearchSection that returns every matching descriptor. It opens the file and starts from the descriptor ReadSection finds at Length minus 64. It then follows PreviousSectionOffset backwards until that is 0, inserting each match at the front so the list ends up in file order. Walking backwards is cheap because the chain already links that way, and the front inserts undo the reversal. The loader then loops over that list instead of taking one descriptor. I'm leaving SearchSection in place because other callers probably rely on it returning one section.

With several tables, keying entries by the per-table index i would collide: the second table would restart at 0, and Dictionary.Add would throw. Keying by retEntries.Count gives one running chunk number across all tables, in file order. That only holds if the tables really do appear in chunk order, which is why the ordering matters. One edge case is the walk loop: it tests PreviousSectionOffset before reading, so the starting descriptor at the end of the file is never itself checked for the type. That fits a trailing done or next section, but a table that happens to sit last would be missed. If no table exists, the list is empty and retEntries stays null, as before.

I'm also replacing Substring and LastIndexOf with Path.GetFileName when building FolderPath. The sibling reader file needs the same edit. Tests should cover scanning one- and two-segment L01 sets plus an Lx01 set, checking folder names and a FolderPath that starts with the set's file name. GetAllFiles should extract byte-exact content for the single- and two-table sets.